The live-update service start and stop helpers create a ServiceController and never release it. Each start or stop leaves the handle to the service control manager open until the garbage collector gets to it. The controller should be released as soon as the call finishes, even when the call throws.

Right now the start method builds a ServiceController for mServiceName, calls Start, and lets the object go out of scope. The stop method does the same thing, but it checks CanStop before calling Stop. Both methods wrap everything in a bare catch. When Start or Stop throws, the controller is abandoned and nothing disposes it. ServiceController is IDisposable and holds an unmanaged service handle, so it should have a deterministic lifetime. I'm wrapping each instance in a using block. That gives the same disposal guarantee as try/finally with less noise, and the existing catch still swallows failures exactly as it does now.

Behaviour does not change. The CanStop guard stays in the stop path, and errors are still ignored. The only difference is that disposal now happens before control reaches the catch. I'm applying the same pattern to the RegistryKey in ReadKey. A using statement tolerates a null resource, so the rk != null check can stay inside it. A useful test is one where repeated start and stop calls, including calls against a missing service name, do not throw.